The IMU/cart component's two worker threads (the serial command writer and the odometry poster) keep the process alive after the application is asked to exit, so shutdown hangs. They should stop with the app rather than block termination.

Right now two threads are created with new Thread(...).Start(). One writes a 0xCC or 0xAA action byte to _serialPort, depending on whether speed is 0. The other computes posX, posY and _yaw, posts them to TightCoupler.PostExternalFeed as the "cart_odometry" feed, and sleeps 40 ms each pass. They probably run open-ended loops. Because a new Thread defaults to a foreground thread, the runtime waits for both before it lets the process end. That is why closing the application leaves it hanging.

The least intrusive fix is to set IsBackground = true on both threads before they start, using an object initializer. I could add a cancellation flag and join the threads, but that needs a stop path and a lifecycle hook that this component may not expose. Marking the threads as background matches what they are: helper pumps with no state worth flushing. The catch is that they get killed abruptly at exit, possibly in the middle of a serial write. That seems acceptable for a single command byte. A test should check that the process exits promptly while both loops are still running.